When a new customer profile is created together with its payment profiles and shipping addresses, the children take their gateway ids but stay stuck in a new or modified state. They are also still filed under their old keys in the parent's collections. Separately, a gateway error on submit does not name the object that caused it. Children created with their parent should end up keyed by their real ids and in sync. Gateway errors should point at the object that actually failed.

In the submit path, the wrapper handed to SubmitRequest is the parent's wrapper, or null for a parentless object. A failure on a top-level profile therefore has no requestor, and a failure on a child is blamed on its parent. I will pass this object's own Wrapper<PublicType>(), so a gateway error names its real source.

After a customer profile is validated, the loop assigns each PaymentProfileIds and ShippingAddressIds entry through the child's Id setter. That runs the IdSet transition but leaves two problems. The collection still keys the child by whatever it had before the id existed. The child's LoadState also never reaches LiveInSync, even though it now exists on the gateway. I could set Id and LoadState directly here, but re-keying belongs to the collection. So the collection's wrapped dictionary gets a SetGatewayId method that calls ChangeItemKey, sets the id on the typed internal object, and marks it LiveInSync. The count checks before each loop stay the same, so a mismatch still fails before that loop writes any id.

The address collection's InsertItem suspends the gateway add for the wrong parent states. It checks NewModified or LiveInSync, but it should check Empty or NewModified, meaning the parent is not yet on the gateway. That has to change alongside. A test should create a profile with two payment profiles and an address, then check that each child can be looked up by its new id and is LiveInSync. It should also check that an error on a new top-level object reports that object as its source.